When a paste can't land because the focused field isn't editable, the held-result card always says the text is "still" not editable. That wording only makes sense after the user has pressed Paste on the card and it failed again. On a first attempt, such as the tray's re-paste of the latest dictation, the card should show the ordinary not-editable note, so the message matches what actually happened.

The local `Paste` helper captures the target, calls `inserter.DeliverAsync`, and on a `Held` result shows the card. For the note it picks `DeliverText.StillNotEditable` whenever the reason is `HeldReason.NotEditable`, and `DeliverText.DefaultNote(reason)` otherwise. `Paste` has two callers: the card's `PasteClicked` handler, which is a retry of text already held on the card, and `Repaste`, which takes the newest entry from `recent` and is a fresh attempt. The helper can't tell these apart, so `Repaste` gets the "still" wording even though nothing failed before.

I'll add a boolean parameter to `Paste` saying whether this is a repeat attempt. `PasteClicked` passes true and `Repaste` passes false, and the "still" note is used only when the flag is set and the reason is `NotEditable`. Other held reasons keep `DefaultNote` in both paths. I'll pass the flag explicitly rather than infer a retry from the card's state, because `PasteClicked` hides the card before pasting, and an explicit argument is clearer. A test should check three cases: `Repaste` held as `NotEditable` shows `DefaultNote(NotEditable)`, the card's Paste held as `NotEditable` shows `StillNotEditable`, and other reasons show the default note either way.